In the bistro lottery screen, the two special recruit modes (the item-card one and the adventure item-card one) open the wrong frames afterwards. They open the hero and soul recruit frames, when the bag frame and the artifact adventure list should come up. Players end up on an unrelated screen instead of returning to where they started. The correct screens should open.

In BistroLotteryFrameWrapper, each special recruit branch calls CloseHeroRecruit and then SetNormalRecruit, and then activates frames by GameFrameID. The first branch activates RecruitHeroFrame. The IsAdventureItemCardRecruit branch activates RecruitSoulFrame and then RecruitHeroFrame. These IDs don't match where those flows start. The item-card path should go back to BagFrame. The adventure path should reopen ArtifactAdventureListFrame and then BagFrame. The same kind of wrong-frame ID shows up in other wrappers: RuneFrame is used where RuneChooseFrame is meant, and ArenaShopFrame where MysteryShopFrame is meant. So I'm fixing each call site to point at the frame it actually means, rather than remapping the enum, because other code probably relies on those enum values.

I keep the ordering in the adventure branch: the list frame first, then the bag, which probably leaves the bag on top. Both branches still reset to normal recruit before activating anything. A test should check that each branch activates exactly the expected frames, in that order.